The settings form tests create a fresh main window and a fresh device-processing thread for every single test, then tear both down again afterwards. This is slow and repeats work that nothing requires to be per-test, because the tests only need a running wedge to exist so that saving the connection or timing settings can reach its device thread. The wanted outcome is one running main window and processor shared by all tests in this class, created once and disposed once, while each test still gets a clean settings folder.

Right now the constructor of SettingsFormTests clears ConfiguredDevices, builds a new frmMain, attaches a new clsProcessor as m_pProcessor, and then writes fresh settings. Dispose closes any open forms, disposes the processor and the main window if they exist, sets g_objMain to Nothing, and restores the settings folder. Because xUnit builds a new instance for every test, each test pays for standing up and stopping a device thread, even though the tests only need it to be there when the form saves.

I want xUnit to own that lifetime, so I'll use a class fixture. A nested RunningWedge class that implements IDisposable creates g_objMain and its processor in its constructor and disposes both and clears g_objMain in Dispose. The test class declares IClassFixture(Of RunningWedge), so xUnit creates the fixture once before the first test and disposes it after the last one. The tests don't read the fixture directly, since they go through the global g_objMain, so the constructor needs no fixture parameter. I'd rather do this than keep a static lazily-created instance, which would have no clean point at which to dispose. I can drop the null checks in teardown, because the fixture always builds both objects.

There's one edge case. The per-test Dispose still disposes every form in Application.OpenForms, and frmMain is a Form. If the main window is ever shown it could end up in that list and get disposed after the first test. I should check that it stays unshown, or else skip it in that loop. The existing tests should still pass one after another, including a save of the connection or timing that happens after an earlier test has already run.